The NIC helper code is hard to read. Loop variables have unclear names such as `m0` and `id`, and one loop copies its variable into a second local for no reason. The MAC-address method keeps a temporary before returning it. The private-address list is built by wrapping an empty list in another empty list. The code should be tidied so it reads clearly, with no change in behaviour.

Four spots look odd. The MAC-address lookup walks the objects from `GetManagementObjectsForFirstPublicNic` using a variable called `m0`. The DHCP/static routine loops with `id` and then immediately assigns it to `netCard`. At the end, the string builder result goes into `result` only to be returned on the next line. In `GetManagementObjectsForFirstPublicNic`, `privateMacAddresses` is created as `new List<string>(new List<string>())`, which copies an empty list into a new one. That is just an empty list with an extra allocation. None of this is wrong, but each one makes the reader stop and wonder if something subtle is going on.

This is purely a readability cleanup. I'm renaming the first loop variable to `mgmtObj` and naming the second loop variable `netCard` directly, so the redundant local disappears while the body keeps using the same name. I'll return `sb.ToString()` directly and construct the private list with a plain `new List<string>()`. I could go further, for example by merging the null declaration with the assignment or turning the adds into a collection initializer. I'll hold back to keep the change minimal and obviously safe. Semantics must not change: the first non-empty MAC still wins, an empty object list still yields an empty string, and the same addresses are still ignored. A test that checks MAC formatting without colons and the ignored-address filtering should pass unchanged.